When a manual article is processed and the supplier list is empty, updating suppliers for the manual article crashes because it reads the first entry of that list. An empty list should simply leave things unchanged, so that manual articles without any supplier key no longer fail.

_AktualisiereLieferantenFuerManuellenArtikel returns early when no manual article was present or when _WurdeHerstellerBarcodeErfasst reports a positive supplier key. Otherwise it calls _FuegeHerstellerInDieListeHinzu with the negated value of lieferanten[0]. The existing comment already admits that an empty list throws at that index. Since _WurdeHerstellerBarcodeErfasst presumably finds no positive key in an empty list, an empty list gets through the guard and the index access fails.

I'll add a !lieferanten.Any() check to the existing early return rather than catching the exception or picking a default key. There is no sensible manufacturer to derive when there are no keys, so doing nothing is the right outcome. The comments need updating to say the manufacturer is only added when some key exists but none is positive, and to drop the note that an empty list throws. Any() needs System.Linq, so I should check the file's usings. A test should show that an empty list with istManuellerArtikel true stays empty and does not throw, and that a list holding only a key at or below zero still gets the negated manufacturer added.